On the market watch touchline, when a scrip's order book empties, for example after its only buy order is deleted, the row keeps showing the old best bid and quantity. The same goes for a side that has no rate, which the touchline fills in instead of leaving blank. The touchline should show that side empty, as the best five does, so traders don't see a price the book no longer holds.

Today the touchline update fills the first level (BuyQualtity1, BuyRate1, NoofBidBuy1 and the sell counterparts) only when s.Det.Length > 0. When a broadcast arrives with an empty best five, that block is skipped, so the row keeps whatever it had before. A stale 790.00 bid stays after the order is gone. A second problem is that when Det[0] exists but one side has no rate, the code formats a zero rate, giving "0.00" or "0.0000" instead of the blank the best five shows.

I won't add an else branch that clears the fields. Instead I take the top level as s.Det[0] when it exists, or otherwise a default BroadcastReceiver.BestFive, and then always assign every field from it. Quantities and bid counts then drop to zero on their own. Each rate becomes "" when its raw value is 0 and is formatted with the segment's divisor otherwise. This probably assumes BestFive is a value type, or defaults to zeros, which I still need to check. LTP and LTQ stay as they are. The test should add scrip 500112 and place a buy at 790.00. It should then see BuyRate1 "790.00" with quantity 10 and SellRate1 empty, delete the order, and expect BuyRate1 "" with quantity 0.